The About page builds its rows in two places: the rate-the-app row is appended after the layout is built instead of sitting with the other rows. Feedback sent before any unit is loaded silently goes out with unit 0, so it can be filed against no real unit. Feedback should carry the actual current unit's ID.

Right now the content layout is built in one object initializer with the contact rows. The imgRate/lblRateApp row is added afterwards with content.Children.Add, under a comment saying it had been wired but never placed. I want that row declared inline, as the last child after the email row. It still ends up last, so its position and tap behaviour should stay the same. A test should confirm the rate row still appears and responds to taps.

In the feedback handler, UnitID is computed as App.CurrentUnit?.MemberID ?? 0. That hides a missing unit behind a fake ID 0, and the server cannot tell it apart from real data. I'll read App.CurrentUnit.MemberID directly, so the real unit ID is sent. The edge case is a null CurrentUnit, which would now throw at that point. I still need to check whether the surrounding code catches that and tells the user, or whether the feedback screen can even be reached before a unit loads. A test should cover feedback sent with and without a loaded unit.